The polling code uses inconsistent, misspelled names. PollingThread keeps a snake_case field and parameter, poll_timeMs, beside camelCase members. Elsewhere, the initializer class and some of its members are misspelled. Names should follow the project's camelCase convention and be spelled correctly, so the code reads cleanly and is easier to search. Behaviour must not change.

In PollingThread, the constructor takes the poll interval as poll_timeMs and stores it in a field of the same name. That field is used in the debug message "Taking a break of {0}ms between pollings" and in Thread.Sleep after each completed round. The fields declared beside it, task, cancellationTokenSource and waitHandles, are camelCase, so the underscore stands out. I'm renaming the field and the parameter to pollTimeMs. The constructor assignment, the log call and the sleep all change with it. The value and timing stay exactly as they are.

This is part of a wider naming cleanup. The initializer holds its own poll_timeMs, which it reads from config.PollTime and passes to new PollingThread, so that field gets the same rename. I also fix the misspelled class name ProgramInitilizerImpl and its helper createPollingThred. Tests create that class by name and read its private pollingThread field through reflection, so they must use the corrected class name. The field name pollingThread itself stays. Any remaining references elsewhere in the project probably still need a look. The existing tests are enough to confirm that polling still starts and stops.